The names of journal events and of the messages the agent publishes about devices are typed as bare strings in many places. The service writes them, and the admin console reads them back to filter, summarise and label them. A single misspelling on either side would quietly break the device summary or leave an event unlabelled, and nothing would catch it. I want every one of these names defined once and shared by the writing and reading code, with no change to what is actually stored in journals or sent to clients.

Today DeviceEventHandler fills JournalEvent.Event with literals such as "attach", "detach", "attach_blocked", "enforced", "restriction_lifted" and "apply_failed". It calls Publish with a second, separate set of literals: "attached", "detached" and "apply_failed". Publish itself checks kind == "detached" to drop the cached last message for the device's InstanceId. Worker writes service-level events the same way, for example "service_started", "policy_reloaded" and "update_install_failed". On the reading side, JournalEventText switches over the same literals to produce Russian labels. DeviceSummary filters and groups on "attach", "detach", "enforced" and "restriction_lifted", and PolicyView picks attached devices with e.Event == "attach". The names exist only as copies that must agree by hand.

The risk is an asymmetric typo. If the summary compared against "attach " or the handler wrote "detatch", everything would still compile. JournalEventText would fall through to its `_ => kind` arm and show the raw name. DeviceSummary would silently drop or miscount rows, get Connected wrong, or show a stale LastDecision. The published message kind has the same weakness, and Publish's own cleanup depends on matching "detached" exactly.

I will put the journal kinds in a JournalEventKind class in ElmeNex.Core.Journal, which both the service and the admin project can reference. I will add an AgentMessageKind for the published kinds. These have to be const string fields, not an enum or static readonly values. JournalEventText uses them as switch arms and DeviceSummary uses them in `is ... or ...` patterns, and both forms need compile-time constants. JournalEvent.Event also stays a string, because it is the value serialized into the journal. An enum would change the stored format, or it would need converter work and a plan for kinds an older or newer agent writes that this build does not know. Keeping strings also preserves the `_ => kind` fallback for unknown names. I am keeping the two vocabularies apart on purpose. "attach" versus "attached" shows that journal kinds and published messages are different contracts, even though "apply_failed" happens to be spelled the same in both.

The main edge case is compatibility. Each constant must have exactly the old literal as its value. Existing journal files on disk and in the admin's history have to keep grouping, labelling and filtering as before. Whatever consumes published messages, probably a tray or user-facing client, must keep receiving the same kind strings. I still need to look at that consumer and at Publish's parameter type to make sure it compares against the new constant rather than its own literal.

Beyond this handler, I need to update Worker's Write calls, JournalEventText, DeviceSummary and PolicyView. I also need to search the solution for any remaining string literal that names a journal or message kind, including tests and other readers. A half-migrated codebase would reintroduce exactly the duplication I am removing. The admin file needs a using for ElmeNex.Core.Journal.

Tests should pin each JournalEventKind and AgentMessageKind constant to its literal value, so a careless rename fails loudly instead of orphaning old journals. They should check that JournalEventText returns the expected label for every defined kind and still echoes an unknown kind back unchanged. They should also check that DeviceSummary, fed events built with the constants, still computes AttachCount, Connected and LastDecision as before, with "detach" excluded from the last-decision pick.